On the planning screen, each line's tool column shows every tool number in tblTools_PRORoutings, joined with "/", no matter which routing the tools belong to. Each line should show only the tools chosen for its own routing, so planners see which tools that operation actually needs.

Today getToolInfo fills dtTools from tblTools_PRORoutings with no filter. It then joins every Tool_No it finds with "/", so one line's field lists the tools of all routings in the table. The cause is the missing restriction on Routing_ID. I filter in the query itself, passing the row's ID as a parameter to Common.fillDataTable. That is better than loading the whole table and skipping rows in the loop, which would still read the entire table once per line. I'm assuming row["ID"] is the routing's ID that Routing_ID refers to, and that fillDataTable accepts SqlParameter arguments. Both still need a quick check. A routing with no tools gives an empty result, so the string stays empty, and the doc comment should say that.

The existing test for tools saved and shown on the line should also insert a tool under a different Routing_ID, say -1 with 'X9'. It should then assert that the line still shows only its own tool and never shows 'X9'.